The NextIndex and PreviousIndex arrow calls always wrap within the player's own inventory, even when the transfer screen is open on another container. They should wrap within whichever list is being browsed, as the d-pad does. Today they can select past the chest's rows.

NextIndex increments SelectedItemIndex only while it is below Inventory.Contents.Count - 1. PreviousIndex, when it wraps backwards, sets the index to that same inventory bound. The doc comment says this is on purpose: it wraps within the player's inventory only, even while the transfer screen shows the other container. The trouble is that when TransferScreenOpen is true and TransferTargetSelf is false, the rows on screen belong to TransferOther. So a small chest next to a bigger inventory lets the index run past the chest's last row and wrap at the wrong point. The d-pad already wraps within the browsed list, so the arrow calls disagree with it.

I'll use one bound in both places: TransferOther.Contents.Count - 1 when the transfer screen targets the other container, otherwise the inventory count. The comment needs rewording to match. A fuller version would pull the bound into a helper. For now I'll keep the same inline expression in both spots so each place reads on its own.

A test should open a two-row chest and call NextIndex three times. The index should land on 1. Two PreviousIndex calls should also leave it at 1. Neither call should throw.